The nested type inside FTComponent.ComponentGraphics.GraphicsLayer that represents a single drawing primitive (line, marker, rectangle, text and so on) carries an unclear name, _s2d_. Every place that checks a primitive's shape type or builds a list of primitives has to spell out that name. This makes the code hard to read and search, for example when looking for where text primitives become text boxes. The type is wanted under a descriptive name, with all callers in the library updated so that everything still compiles and behaves exactly as before.

In this file, three blocks read the first layer of _f48f4_.GraphProps, take its primitive array _f36f4_, and check whether gpp[0]._f35f6_ equals the Text shape type. They do this through the nested type currently named _s2d_. Depending on the branch, the first primitive then becomes a bitmap filling when there is a background image, an FTTextBox of type _ec8_, or an FTTextBox whose TextType follows a fixed order of non-null tables, beginning with TerminalAssignmentDiagram when _f4997_ is set. None of that logic is wrong. The only problem is that _s2d_ tells a reader nothing about what it holds.

I'm renaming the nested type to GraphicPrimitive. That name fits what it is: one drawable item inside a GraphicsLayer, with a ShapeType enum and a GratientDirection enum nested inside it. I could add an alias or leave a forwarding type under the old name, but that would keep two names in use. A plain rename is cleaner. In this file the edit is only the qualified enum path in the four Text comparisons; conditions, branches and constructor arguments stay exactly as they are. I'm deliberately leaving other unclear names alone, such as _f35f6_, _f36f4_ and the misspelled GratientDirection. Renaming those would widen the change and mix separate concerns.

Every other reference has to move in the same step, or the build breaks. That includes the XML writer's XMLWriteLayerItem signature and its switch cases, the FTCircuit loops over layer._f36f4_ and their List declarations, and the primitive cloning code. I still need a project-wide search for any remaining _s2d_, including XML or serialization code that might depend on the type name by reflection. I'm not aware of any such dependency, but it needs a look. Since behavior should not change, the useful test is a regression check. Round-tripping a component with text, line and rectangle primitives through XML should produce identical output. A component whose first primitive is Text should still get the same FTTextBox type as before.